When a new conversation start arrives while the conversation view is still playing its hide animation, it is dropped: the node changes but the view finishes hiding and the text never appears. The view should come back and show the new line. Also, clicks on choices that land after the choice window has handed focus back to the dialogue should be ignored.

Today the start handler stores nodeData and sets showText, but only calls ShowView when isVisible is false and IsAnimating is false. IsAnimating is true for both opening and hiding, so a start that arrives mid-hide is swallowed. I plan to drop the IsAnimating half and key on isVisible alone. This relies on isVisible probably already being true while the view opens and false once a hide begins. If so, a start during opening still only swaps the node, and a start during hiding reopens the view. I still need to check in BaseView that ShowView cleanly interrupts a running hide rather than racing it. The same pattern applies elsewhere, such as the notice banner's show and hide.

OnDecisionItemClick only range-checks the index. Once the hide has returned focus to the dialogue, a late click can still start another UpdateDecisionWindowHide coroutine. Guarding on isFocused stops that. Tests should cover three cases: a start during hide ends visible with the new node's text, a start during opening does not call ShowView again, and a decision click after focus returns starts no coroutine.